The data transfer dialog decides what to do after each remote request by comparing the returned result against bare numbers such as 1, 2, 3, 5, 8 and 9. A reader has to know from memory that 3 means a user cancel or disconnect, 5 a path that is too long and 8 a file that is too large. One mistyped digit would quietly send a transfer down the wrong path. Every one of these checks should read by meaning and stay tied to the result codes the terminal layer defines. The dialog's behaviour must stay exactly the same.

Today every completion callback in this dialog branches on raw integers. Download, upload, file-list and save-to-SD callbacks all test `res == 1` for success and `res == 3` for user cancel or disconnect. The request senders test `== 2` for running out of resources and `== 5` for an over-long path. The failure dialogs pick the "too large" wording with `res == 8`, and the upload path counts a read-only refusal with `res == 9`. Two local variables, `requestRes2` and `requestRes`, start at 1 and are set to 2 in a catch block, so that an exception takes the same route as the out-of-resource reply. Only the comments explain what each number means.

These values come from RemoteTerminal, and it already speaks in named results. Elsewhere the code talks about turning a timeout into ResultDisconn and a 200 into ResultError or ResultOK. The dialog simply never uses those names, so nothing in the compiler ties the two sides together. I plan to compare against RemoteTerminal.ResultOK, ResultError, ResultDisconn, ResultErrorPathSizeOver255, ResultTooLarge and ResultFailedByReadOnly everywhere. That includes the two initial values and the catch-block assignments, so the synthetic codes read the same way as the real ones.

I want named integer constants on RemoteTerminal and not an enum, even though an enum would be the more typed choice. The callback delegates hand back a plain `int res`, and the sending dialog switches on these values in `case` labels. That needs compile-time constants. An enum would mean changing the delegate signatures and every caller across the project. This is a readability fix, and that wider change would be far out of scope for it. Keeping `int` also leaves the `default` branches, which treat any unknown value as failure, exactly as they are.

The real risk is a value mismatch, because the whole point is zero behaviour change. I still need to check that each constant exists on RemoteTerminal and holds the same number the literal did. ResultOK, ResultError and ResultDisconn are clearly already used, but the path-length, too-large and read-only names need confirming against 5, 8 and 9. They must also be `const` and not `static readonly`, or the switch statements elsewhere will not compile. The order of the branches matters as well. Success is tested before cancel, and cancel before the general failure path, with the too-large check nested inside that path. I am keeping that order as it is.

The same clean-up belongs in the sibling files. The sending dialog's `appLaunch_CB` and `marketSearch_CB` switches and their comments need updating. The backup dialog needs its checks on success, disconnect and the interrupted-backup result, which is 10. The web API handling should match on WebapiResultType and HttpStatusCode values instead of -2, 200, 403 and 500. I will leave the explanatory comments that still quote numbers where they describe the wire value, because they help anyone reading logs that print `res`.

For tests, the most useful thing to pin is the mapping itself. It should assert that ResultOK is 1, ResultError is 2, ResultDisconn is 3, ResultErrorPathSizeOver255 is 5, ResultTooLarge is 8 and ResultFailedByReadOnly is 9, so any later renumbering breaks loudly. Beyond that, the callbacks can be driven with each code in turn. That should show that success bumps the completed count, cancel closes the dialog, and 8 picks the too-large message in both the single-file and multi-file forms. It should also show that 9 increments the skipped count, and that an exception while creating a local folder still lands on the general transfer-failed message.